The game scene's pause menu and finish screen build their own cut-down top bar. It has only bills, gold, lives and a confirm popup, unlike the menu scene's full top bar. The game scene should reuse the menu's full top bar, under its existing object name, so both scenes stay consistent and there is one definition to maintain.

Today the menu scene's TopBar is private. It makes a "TopBar" object with a UIPanel and a RedBarParentManager, then wires the back button and the rest: stars, the life countdown, settings, Game Center, refill, the confirm popup and the daily reward. The game scene has its own WhiteBar, which builds "00_WhiteBarParent" with only the money labels, the life sprites and a ConfirmComponent. So a RedBarParentManager there lacks many references the menu's version sets. It probably also lacks the UIPanel. Rather than growing WhiteBar into a second copy, I will make TopBar internal and let callers pass the object name, defaulting to "TopBar". The game scene then calls it with "00_WhiteBarParent" and drops WhiteBar and its ConfirmButton helper.

I keep the name parameter because other code may look the bar up by that string. The pause menu's barParent must take the returned manager's gameObject. Two things still need a look. The menu's confirm buttons may fire a different event than the WhiteBarEvent the old helper used. I also need to check that the back button's GoBackToScreen "ScreenMap" behaves correctly in-game. A test should check that both screens get a "00_WhiteBarParent" bar with its manager fields filled in. It should also check that the menu's bar is still named "TopBar".